After a new file is loaded into the waveform view, the cue marks and the time ruler can be offset from the waveform, because they are laid out for the previous scroll position while the samples start at the beginning. A similar mismatch appears when the wave data changes while scrolled: the waveform jumps back to the start while marks and ruler stay put, and the scroll position can go negative for a wave narrower than the view. Samples, marks and ruler should always line up at a valid position.

When new samples arrive, the code sets Scale to the fit-to-width value and lays out storage_Sample from start 0. It then lays out storage_Mark with StartPixel and the horizontal ruler with _startPixel. Both still hold the old scroll position, because the reset to 0 happens only afterwards through the StartPixel property. Until something recalculates, the marks and ruler belong to a different window than the wave. The fix is to pass 0 to the mark and ruler layout as well, and to reset the backing field _startPixel instead of the property. I am not sure what the StartPixel setter does beyond storing the value, probably clamping or recalculating. I still need to check that nothing else depends on it running here. Everything is already laid out for 0 at that point, so writing the field just records the same state.

The second path recalculates the scale and then pulls _startPixel back when the window runs past MaxPixel. If the wave is shorter than Bound.Width, MaxPixel - Bound.Width is negative, and nothing stops the start from going below 0. That path also always lays out samples from 0 while marks and ruler use _startPixel, which is the same mismatch again. I am clamping the result with System.Math.Max(0, …) and passing _startPixel to storage_Sample.Calculate, so all three layouts share one start value.

Tests should cover three cases. First, load a file while scrolled to a non-zero position, then check that the mark and ruler positions match a layout at start 0. Second, when the data changes while scrolled and the window still fits, the sample, mark and ruler layouts should all use the kept start. Third, when the new wave is narrower than the bound, the start should be 0 and never negative.